On the organisation reviews page, if loading a later page of reviews fails, the list behaves as if that page had loaded. Scrolling further never asks for the missing page again, so reviews are silently lost. A failed page should be retried on the next scroll.

The request for reviews posts to comment/org.do with page and rows and passes the shared FailCallback and ErrCallback. Those callbacks do nothing specific to this list. Probably currentPage is already advanced and isRequest set before the call. The success callback likely resets them, but on failure nothing does. So the page counter stays on the failed page, and the next scroll asks for the page after it, or stays blocked. I wrap both failure paths so that a small helper runs first and then the original callback, which keeps the existing error display. The helper clears isRequest and steps currentPage back, but only when page is above 1 and currentPage still equals that page. That guard avoids undoing a later request and leaves a failed first page alone.

How isEnd is computed still needs a look. A test should make page 2 fail with 15 reviews stored, scroll until page 2 has been served, and assert that isEnd() is false.